Dragging the configuration window by its background ends typing in the text field that has focus, so the user loses their place in the field. A plain press on an empty area should still end typing. Dragging the window to move it should leave the field focused, so that later keystrokes keep going into it. The tests should cover both cases.

Right now, when a press lands on the window background and RuneWindowDrag.CanStart allows it, the code begins _drag and right away calls GUI.FocusControl(null). That drops focus from the field before we know whether the press is a click or the start of a drag. Any move of the window therefore ends typing, even though the user only meant to reposition it. The fix is to wait until MouseUp to decide. That branch already checks _drag.Moved to store _windowPosition. I can add an else there that clears focus only when the window did not move. A press on the background that is released without moving still leaves the field, as a press no control takes does. A real drag keeps the focus.

The test needs to cover both outcomes in order. The setup clicks into Greeting and types "!". Then it drags by the Enabled row from x 100 to 140 and types "?". Then it drags from 100 to 60 and clicks on Enabled. The Greeting value should end as "Well met!?", which proves the field still took keys after the drag and that the later click committed them. The second drag also moves the window back, probably so the rows stay where the later row-based clicks expect them. A later test appends "XY" to the same field, so its expected value has to become "Well met!?XY".